When a prefs value is set without saving immediately and the same key is then set again with an immediate save, the later value does not hold. Reading it back still returns the earlier buffered value, and the next Save writes that older value over the one already stored. An immediate write should win. Get should return it, and a later Save should leave it in place. This matters for int, float, string, bool, color and date values alike, because callers expect the most recent set to be the one that sticks.

Each setter in this class has two paths. When saveImmediately is false, the value goes into m_ChangedData under its key. Otherwise it goes straight to PlayerPrefs. The immediate path never touches m_ChangedData, so an older buffered entry for the same key stays there. That reading it back returns the buffered value suggests the getters probably look in m_ChangedData before PlayerPrefs. That is why the stale value is returned. The Save flush then writes it back over the immediate one, and the test's final check on PlayerPrefs shows the same thing.

The fix is to drop the key from m_ChangedData on the immediate path, in every typed setter: int, float, string, the bool-as-int one, the color stored as an html string and the date stored as a string. I could instead overwrite the buffer entry with the new value. That would keep the buffer and PlayerPrefs consistent, but it leaves a pointless pending write, and it depends on the flush ordering. Removing the entry makes PlayerPrefs the single source for that key until the next buffered set. Remove on a missing key is harmless, so no guard is needed. VariableChangedEvent still fires as before, and the return value of SetInt is untouched.

A test should buffer an int, then set the same key immediately, then check that Prefs.GetInt returns the new value. It should then call Save and check that PlayerPrefs still holds the new value, not the buffered one. The other types use the same pattern and probably deserve a similar check.